When a task is unmarked as done, it goes back to the "Pending" state. That name does not match the status wording used elsewhere for work that has not begun. An undone task should read as not started, so the status a planner sees after undoing a task is consistent across the app.

Today `MarkDone` sets `Status` to `JobTaskStatus.Done` when done is true and to `JobTaskStatus.Pending` otherwise. The doc comment and the inline comment both say "pending". The status enum is being renamed so that the not-yet-begun state is called `NotStarted`, in line with other vocabulary clean-ups happening alongside, like `ReviseAndResubmit` and `NoActionNeeded`. This method has to follow the rename. The behaviour stays the same: undoing always lands on the not-started state, even if the task was in progress before it was marked done. I'm keeping that rule rather than restoring the previous status, because the task keeps no record of that earlier state. `CompletedAt` and `CompletedBy` still clear on undo.

Other places that refer to `Pending` need a look. That includes UI labels, persisted data that may hold the old name, and the `Reflow` checks on `Status`. A test should confirm that marking a task done and then undoing it leaves `NotStarted` with the completion stamps cleared.